In the fashion screen's model preview setup, the local ModelViewSync object is called `play`, which reads like a verb or a playback flag and hides what the object is. Give it a descriptive name so the preview-spawn code is easier to read and maintain, with no change in behaviour.

Where the model view is created, the method builds a ModelViewSync and names it `play`. It fills in the player's name and base model, the current fashion elements, this GUI's id and a size of 1.35, then hands it to Control.assetManager.SetActorBornAsset. The name `play` gives no clue that this is the sync descriptor for the preview model. It could be mistaken for an animation or playback call, so anyone scanning the method has to stop and check the type.

I'll rename the local to `modelViewSync`, matching its type, and keep every assignment and the SetActorBornAsset call as they are. The variable is local to this block, so nothing outside it refers to it and no other file needs to change. A shorter name like `sync` would be ambiguous next to the `modelView` field. The preview should still spawn the same model with the same elements and scale, so checking that the fashion screen opens and renders as before is enough.